The export dialog names its path-deduplicated track list `tracks2`. That name hides its purpose, and the list is easy to mix up with the full `tracks` list that still drives the size estimate and the export. This is part of a wider naming cleanup in MainWindow. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

In this part of MainWindow, `tracks2` is built with `tracks.DistinctBy(t => t.FilePath)`. Its only use is the song count in the `inFile` summary string. The comment above it already says that the full list, duplicates included, goes to `PlaylistIO.EstimateBytes` and to the export. The name `tracks2` contradicts that comment and invites someone to pass the wrong list later. I'm renaming it `distinctTracks` so the name states what sets it apart. The same cleanup runs across MainWindow's other partial files, for example `jb` becoming `hasOutput`, `lh` becoming `listHeight`, `gw` becoming `LabelRow`, and the `D` alias being dropped for `Ui`.

The variable is local, so the only other reference to update is the `inFile` string. `EstimateBytes(tracks, C.Fx)` and the `missing` list stay on `tracks`. Nothing about counts or output changes. A test needs to check only that the displayed count still reflects unique file paths while the byte estimate still counts duplicates.